When a wavy bond is drawn under a bond whose Order is not a number, such as a dative bond, processing of the wavy bond fails and the whole wave is lost. The crossing should still work: the dative bond should count as a single line, and the wave should be cut around it with a gap, the same as for any other single bond.

Right now the crossing code in the cdxml processor reads the crossing bond's order with Double.Parse(crossBond.GetAttribute("Order")). The existing comment already says this uses the current culture, and that a missing or non-numeric Order throws and stops processing of the whole wavy bond. A dative bond carries Order="dative", so it takes that path. The order value only matters in the check order>1, which offsets the left and right join points for multi-line bonds. So the simplest fix is to switch to Double.TryParse. On failure the out value is 0, which does not pass the >1 check, so the bond is handled as a single line. I don't want to special-case "dative" by name, because any other non-numeric order would still throw.

For the test, I'll set up a wavy bond running horizontally through x=55 and a dative bond crossing it vertically at x=55. The test should check that the result is a CompositeShapeConfiguration with exactly two spline pieces, and that no segment begins or ends within 1 unit of x=55, so the gap is really there.